The forced-update tests cover one behaviour in two separate tests. One checks that a client below the server's minimum version gets the forced-update popup and that its OK opens the Play Store page. The other repeats the whole setup only to check that on iOS the OK opens the App Store page. Because they are separate, the iOS case does not check that the game stays off the user-selection screen, and the setup is duplicated. The wanted result is one test for the forced update that checks both platforms' store links and that the game does not go past the popup on either.

Right now AClientBelowTheServersMinimumVersionIsAskedToUpdateAndTheOKOpensTheStore starts a GameRun with "--min-version" "1.0.1". It waits for PopupForcedUpdate(Clone) and captures Console.Out while sending OnConfim. It then asserts the output contains the market://details?id= link built from GlobalConfig.androidPackage, and that UserSelectionController does not exist. OnIOSTheForcedUpdatesOKOpensTheAppStore does the same steps after setting Player.Platform to IPhonePlayer. It asserts only the itms-apps link with GlobalConfig.itunesID and never checks UserSelectionController. The two differ only in the platform and the expected URL, so the iOS test has less coverage for no reason.

I'll fold them into the first test. It will loop over LinuxPlayer and IPhonePlayer, and each pass gets its own GameRun inside the using, so the state of one run can't affect the next. Player.Platform is set right after the run is created and before waiting for the popup, as the iOS test did. The expected string is chosen by whether the platform is IPhonePlayer. I could have used a theory with inline data, but the loop keeps the pairing of platform and URL in one place and the test name stays the same. A comment will note which store each platform opens. Both passes now assert that UserSelectionController is absent, which the iOS test never checked.

Other test files are being tidied the same way. The video-reward check moves from StoreTests into the SlotTests out-of-coins test. SlotWinTests gets a helper for the level-up setup. TournamentTests' Row and Join become internal so other tests can reuse them. Nothing in the game code changes, so after this the test should still pass on both platforms.